Several test classes each define their own private copy of the same small helper, which reads the text shown by a named on-screen object. One test spells the same lookup out inline instead. The copies can drift, and every new test file has to add the helper again. Tests should have one shared way to read an object's displayed text, and all of them should use it.

Right now rules_mine_test and rules_shop_test each declare a static shown(name) that calls start.find(name), takes the TMPro.TextMeshPro component and returns its text. jobs_world_test does the same lookup inline inside an Assert.Contains. These are three spellings of one operation. The start class is already the shared test-support place: it has find, lg and hero_at. So reading displayed text belongs there as start.shown, built on host.find the way find is, with a short doc comment. I am leaving it a plain static and not making it an extension on host, because it needs no host, just as find needs none.

After that I delete both private helpers and point every call at start.shown. That covers storage, message and depth in the mine tests, item_cost, coins, upgrade_cost and upgrade_bonus in the shop tests, and quest_text in the world test. Nothing about behaviour should change. A name that is missing still fails at the lookup the way it did before, so no new null handling is needed. The existing assertions, with their exact strings such as "Storage: 0/60" and "No money", are the check that the refactor keeps them passing.